When entering or editing a prescription on the Rx form, pressing Enter in a field does nothing useful. Users expect it to move to the next field the way Tab does, since they type quickly through the form. Multi-line text boxes should keep their normal Enter behaviour. In a search box whose result list is open, Enter should still pick the highlighted row rather than jump away.

ProcessCmdKey already switches on keyData for Escape, which closes DGVsearch or cancels the Rx when RxMode is set. Enter has no case there, so it falls through to base.ProcessCmdKey and focus stays put. I'll add an Enter case that tries a field move and returns true only when one happens. Otherwise the key goes on as before. The move applies only when RxMode is "Add" or "Edit", so browsing is not affected. ActiveControl can be a container, so I walk down nested ContainerControl.ActiveControl to reach the actual focused control.

If that control is not a TextBox, or is a Multiline one, I leave Enter alone. If the TextBox sits inside a SearchComboNew while DGVsearch is visible, I return false so the search box's own Enter selects the row. SearchComboNew and NumGARLADORCtrl are composite controls whose inner TextBox is not the tab stop. So I call SelectNextControl from the parent, or else focus would just cycle inside the composite. A test should cover Enter in a plain box, in each composite, in a multiline box, in a combo with the list open, and outside Add/Edit mode.